The event-flag filter in the map editor stores its state in two fields whose names say nothing useful. listbox5Model is described as an "embedded list box", and listBoxModel as a "custom combobox model". Anyone reading the visibility checks or the filter's combo box handlers has to work out that one holds the chosen value per flag and the other holds the combo box's hex labels. The fields should be renamed so that their names and comments say what they hold. Behaviour must stay exactly the same.

Right now the dictionary maps each visibility flag to the value chosen in the filter. FillMapPieceFilterList resets it and then sets every flag used by background pieces, foreground pieces and objects in allmaps to 0. It then sorts the keys and stores them as two-digit hex strings in the list. That list feeds comboBox1. comboBox1_SelectedIndexChanged reads the selected hex string back as a base-16 number and shows the stored value in numericUpDown4. The numeric change handler writes the value back and redraws when checkBox13 or checkBox14 is checked. The drawing code checks whether each placement's flag value falls within visMinimum and visMaximum. The names listbox5Model and listBoxModel hide all of this, and the comments calling them a list box and a combobox model are misleading.

I'll rename the dictionary to flagFilterValues and the list to flagFilterKeys, and rewrite their comments to say what each holds. I'm keeping the data structures as they are. I'm also not merging them into one sorted dictionary, which the hex round trip might suggest, because that would change how the combo box is populated and indexed. The goal is a rename only. While touching the mouse-handling code, I'll give the loop counters _ii and _jj and the tile byte _tile_fg clear names as well: triggerIndex, objectIndex, pieceIndex and fgTileIndex.

Every reference has to move together. That means the field declarations, both combo box handlers, FillMapPieceFilterList, and the ContainsKey and range checks in the rendering code. A project-wide search for the old names should come back empty, and the build is the main check. Selecting a flag, changing its value and watching pieces and objects hide or show should behave the same as before.